When a script's field points at a child object that gets created on the fly, the filler fills that new MonoBehaviour too, but it restarts at depth zero each time. Scripts that refer to one another in a chain or cycle therefore keep spawning and filling children without end. The filler should respect its existing depth cap across these nested reference fills so that such scenes finish filling.

Today the public Fill(Component) always passes 0 into the private Fill(component, holder, depth) overload. Inside Reference, when a child is made for a Component or GameObject field and the resulting component is a MonoBehaviour, it calls Fill(component) again. The depth the field walk had reached is lost at that point, because Reference never receives it. So the maxDepth guard, which is 10, only limits nesting within a single component's fields. It never limits the chain of components that fill each other through references. Script A with a field of type B, whose B has a field of type A, probably recurses until the stack overflows.

I'll add an optional depth parameter to the public Fill, defaulting to 0, so outside callers keep working unchanged. I'll thread depth from the field dispatcher into Reference, and there fill the new MonoBehaviour only while depth < maxDepth, passing depth + 1. Once the cap is reached, the child and its component are still created and returned; only the nested fill stops. I'll reuse the existing maxDepth rather than add a separate counter, so there is one limit to reason about. Other callers of Fill may exist and still need a look, though the default keeps them compiling. A test should fill two mutually referencing scripts and assert that it terminates, with the nested chain stopping at the cap.